The moving board overshoots its target point on the final frame, by up to the per-frame step. The rider is carried past by the same amount. Also, after a restore the board still treats the player as on it. The board should stop exactly at its target and reset cleanly when restored.

Right now the movement step is the normalized direction to `point` times `speend`. So every frame moves a full `speend` units, even when the board is closer than that. The loop keeps going while the distance is at least 0.1, so the last step can pass `point` by up to `speend`. The player gets the same `moveVec` through `characterCtrl.Move`, so the player drifts past too. I could shrink the 0.1 threshold or snap `transform.position` to `point`. Snapping would skip `m_Controller.Move` and desync the rider. `Vector3.ClampMagnitude` on the raw offset, capped at `speend`, keeps one vector for both board and player and makes the last step land on `point`. The step stays per-frame, not scaled by deltaTime, and the comment should say so.

In `Restore`, `enabled` is cleared and the position is reset, but `IsPlayerEnter` stays true. The board could start moving right away the next time it is enabled, so I reset it there too. A test should check that the board ends exactly at `point` when the starting distance is not a multiple of `speend`. It should also check that `IsPlayerEnter` is false after `Restore`.